Every generated API method converts the HTTP response headers into the dictionary that `ApiResponse` expects, and each one does it by copying the same grouping-and-joining expression inline. The same logic is repeated dozens of times across the client. Any fix or adjustment to how headers are read therefore has to be made in every method by hand, and the copies can drift apart. I want one shared, consistent header conversion that every API method uses. Callers must still see the same headers as today, with repeated header names combined into a single comma-separated value.

Each endpoint method in this file calls the API, deserializes the body into an `ApiMessageEnvelope<T>`, and then builds an `ApiResponse<T>`. For the headers argument it passes `localVarResponse.Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value)))`. That expression groups header parameters by name and joins the values of each group with a comma and a space. The status code comes from `localVarResponse`, while `apiResponse.Data`, `NextPage`, `MaxDataCount` and the `Message` initializer come straight from the envelope. That part is fine and stays as it is.

The problem is that the header expression is copied into every method. That covers this file's list, `GenericResponse`, `Setting`, `DataPoolObjectMatrix` and `bool` endpoints, and the same copy sits in the other client classes too, where the response variable is named `response` or `apiResponse_`. All of these call sites depend directly on the shape of RestSharp's header collection. If that shape changes, which is probably what is prompting this now, every copy breaks or needs the same edit. Having one place to change is the real goal here.

I'll add an extension method, `ToHeaderDictionary()`, on the response header collection and call it at every site. An extension fits better than a static helper on `ApiClient` or `Configuration`. Each call site then stays a simple expression over its own local variable, whatever that variable is named, and the lines remain short in generated code that is already hard to read. The extension probably belongs in the `Norlario.Pim.ApiClient.Common` namespace next to `ApiResponse` and `ApiMessageEnvelope`. One of the other client files needs a `using Norlario.Pim.ApiClient.Common;` to reach it. Whether this file already imports that namespace still needs a look, otherwise the call won't resolve.

The helper has to reproduce the current output for ordinary responses: one entry per header name, with values joined by ", " in their original order. It is also the right place to handle cases the inline copy does not. A null header collection makes `GroupBy` throw. A header with a null name makes `ToDictionary` throw on a null key. A null value would be joined as an empty string. I'll guard against the null collection and the null name in the helper. Grouping is currently case-sensitive, so names that differ only in case produce separate keys. I'll keep that for now so callers that read the dictionary see no change, and note it as something to revisit.

Besides this file, every other generated client class needs the same substitution, including the ones built around `rawResponse` and `result_`. The code generator template should also be checked. If the template still emits the inline expression, the next regeneration brings the copies back.

Tests for the helper should cover these cases:
- a response with several distinct headers gives one dictionary entry each;
- two headers with the same name give a single entry with both values joined by ", " in order;
- an empty header collection gives an empty dictionary;
- a null collection gives an empty dictionary instead of throwing.

One endpoint-level test should also confirm that `ApiResponse.Headers` still carries those values alongside the unchanged `Data`, `NextPage`, `MaxDataCount` and `Message`.